Restreaming through slot 10 fails because it does not get a working ffmpeg path. Slot 9 already borrows the path from slot 1, whose panel it shares. Slot 10 shares slot 2's panel and should use slot 2's ffmpeg path the same way, so it launches correctly.

Right now the launch code reads the executable path from exe_tb[index].Text. The comment says exe_tb holds only throwaway text boxes at indexes 8–10. Only slot 9 is redirected, to exe_tb[1]. Slot 10 still reads its throwaway box, so the path it gets is probably empty or meaningless. The later comments already pair slot 10 with slot 2, since both concatenate server and key directly. That means slot 10 shares slot 2's panel, and it should take slot 2's ffmpeg path the same way slot 9 takes slot 1's.

I'll add an else-if branch for index 10 that reads exe_tb[2]. I'll also change the comment so it covers both slots. A lookup table would be overkill for two special cases. I'm leaving index 8 alone because nothing in this code says which panel it would share. A test should check that starting slot 10 uses the path typed into slot 2, and that slots 9 and 1 still behave as before.